The digital assessment service guards its local database access with a lock that is held across `await` points. After an await, the code often resumes on a different thread. Releasing the lock there can throw, which leaves the assessment service and the photo-upload loop stuck or failing. Waiting on the lock also blocks a thread while other work queues up behind it.

Reading, saving, submitting and uploading assessments should serialize their database work reliably, whatever thread an async continuation lands on. This must hold without ever blocking the calling thread.

Today a static `Mutex` named `s_mutex` serializes access to the local assessment data. Callers take it with `WaitOne` and give it back with `ReleaseMutex`. This happens in `GetAssessment`, in `SaveAssessment`, in the status update after a submission, and in three places in the upload loop. Several of these regions contain awaits. `SaveAssessment` awaits inside its try before the finally releases the lock. The upload loop awaits `HandleFailedUpload` and `SaveChangesAsync` while holding it.

A `Mutex` has thread affinity: only the thread that acquired it may release it. Once an await resumes on a pool thread, `ReleaseMutex` throws. Beyond that, the lock stays owned by a thread that no longer cares about it, so every later caller blocks in `WaitOne`. That is the root cause. The blocking wait also ties up a thread for the whole wait, which is wasteful inside async methods.

I'm replacing it with a `SemaphoreSlim` initialised to one free slot with a maximum of one. Callers acquire it with `await WaitAsync()` and give it back with `Release()`. A semaphore has no owner thread, so releasing after a continuation hop is fine, and waiting no longer blocks. The other obvious option, a `lock` statement, cannot contain an `await`, so it doesn't fit these regions. Forcing continuations back onto one thread isn't something I can rely on here. The mutex is unnamed and private to the process, so nothing is lost by dropping kernel-level semantics. All the surrounding methods are already async, so the awaits slot straight in, and the existing try/finally structure stays as it is.

The main edge case is reentrancy. A `Mutex` lets the owning thread acquire it again, but a `SemaphoreSlim` does not. Any path that takes the lock and then, while holding it, calls another method that takes it would now deadlock. I still need to check that `SaveAssessment`, `SerializeQuestions`, `HandleFailedUpload` and the repository calls never reach `GetAssessment` or another acquiring method.

A second point also needs a look. In the upload loop's success branch, and in the two `HandleFailedUpload` branches, the release is not in a finally. An exception there would leave the slot taken. This exposure already exists today and is worth a separate look. I'm keeping this change focused on the primitive swap.

A test should pin down several things. An async caller that acquires the lock, awaits something that resumes on another thread, and then releases must not throw. A second caller must then be able to acquire the lock. Concurrent `SaveAssessment` calls must run one after another rather than overlapping. A failing read in `GetAssessment` must still release the lock, so that a following save proceeds instead of hanging.